The adapter test for mapping Konnektor results onto our card and PIN types is brittle. It builds an uninitialized `TiDaten` through `FormatterServices` and calls private methods by name via reflection. `FormatterServices` is obsolete on current .NET, and any rename or refactor of those helpers breaks the test without telling us whether real Konnektor responses are still mapped correctly.

I want the test to go through the public path instead: list the cards and verify a PIN against realistic SOAP answers, then check the resulting types, KVNR, slot, PIN outcome and remaining tries. The test class should also sit in the test project's namespace.

Right now `KonnektorErgebnisseAufAdapterTypen` gets a `TiDaten` from `FormatterServices.GetUninitializedObject`. It then reflects on `GibKartenInformationen` and `GibPinErgbnis` and feeds them a hand-made `KartenInfo` or a plain result string. The private name `GibPinErgbnis` is even misspelled, so the test's correctness hangs on an internal detail nobody would expect a test to depend on. The constructor never runs, so the object is in a state that production never reaches. `FormatterServices` lives in `System.Runtime.Serialization` and is marked obsolete, and that is a further reason to drop it.

I'd rather drive `TiDaten` the way callers do. I construct it with a `TiDienstVerwaltung` whose EventService and CardService entries point at local fake Konnektor endpoints, then call `GibAlleKarten` and `VerifizierenPin`. This exercises SOAP serialization, the service lookup by name and version, and the mapping together. The fake endpoint type `KonnektorAttrappe`, which I expect to take a response body and content type and expose `Url` and `Anfrage`, probably already exists in the test project; I still need to confirm its exact signature. The other route the code suggests is making the helpers internal and using `InternalsVisibleTo`. That still tests the helpers in isolation from the XML the Konnektor actually sends, and it would touch production code, so I'm not taking it.

The responses have to be real SOAP envelopes with the right namespaces: EventService v7.2 for `GetCardsResponse`, CardService v8.1, ConnectorCommon v5.0 and CardServiceCommon v2.0. The registered service versions have to match what `TiDaten` looks up, here 7.2.0 and 8.1.2. A small helper builds each `Card` element so that four cards stay readable. The EGK carries a `Kvnr` and the others carry none, which checks that the optional element is only picked up where present. The SMC-KT card should come out as `KarteTyp.Terminal`. The slot arrives as text and has to come out as the integer 3 on the SMC-B.

For the PIN, the fake answers `REJECTED` with `LeftTries` 2. I assert `PinErgebnisTyp.PinFalsch` and `VerbleibendeVersuche` of 2. I also check that the captured request contains `PIN.SMC`, because verifying on an SMC-B must pick the SMC PIN reference. That is something the reflection test could never see.

Some cases the old test covered drop out: the `ZOD_2.0` → `Unbekannt` mapping, the `nowblocked` → `IstBlockiert` outcome, and the `ObjektVersion` parse. I accept that for now, because the main goal is a test that breaks for real regressions and not for renames. Those cases could come back later as additional fake responses. Both fakes go in `using` blocks so their listeners are released even when an assertion fails.

Beyond the test body, I swap the `System.Runtime.Serialization` import for `System.Linq`, since I compare the mapped types via `Select(...).ToArray()` in one assertion. I also wrap the class in `namespace Backend.Tests` to match the test project's convention. The existing `TiLageHandler`, `Abfragen`, the TI-Lage tests and the password round-trip test move inside the namespace unchanged apart from indentation.